The summary-diff code uses an inconsistent vocabulary for match confidence and child comparison: different comparers express the same meaning with differently named values. We want one consistent set of names so every comparer and summary builder reads the same way and the codebase builds cleanly.

Today `ResourceReferenceNodeComparer` treats two references with the same `ResourceId` as a full match via `MatchConfidence.Match`. When the ids differ but `HaveSameRelativePath` holds, it reports `MatchConfidence.Possible`, and otherwise `None`. Its `ChildComparison` returns `CompareChildren.All`. Elsewhere the same ideas appear as `NoMatch`/`Confident`, and `ListNode` is built with `CompareChildren.Unordered`. The shared enums are being reworded, so `Possible` becomes `Candidate`, a full match becomes `Exact`, and child comparison becomes `Individually`. This comparer has to follow those names, or it stops compiling. I keep the branching exactly as it is, since this is a naming alignment and not a change to how matches are decided.

I still need to check that `Individually` carries the meaning `All` had. That is probably true, but other comparers and builders that use the old members need updating as well. A test should pin three cases. Same `ResourceId` gives `Exact`. A different id with the same relative path gives `Candidate`. A different id and a different path gives `None`. It should also check that `ChildComparison` returns `Individually`.